Two behaviours have no regression tests. A supervision ACK frame that carries no application units should build and parse back with its type and an empty unit list. When synchronizing, a new device node should get an id that does not clash with a stored sibling that is kept. Tests are wanted so neither breaks unnoticed.

Only the rule tests need to change here. I want to pin down behaviour the production code should already have, rather than change that code. The first case is a frame with no payload. I build a Packet with FrameType Supervision and SupervisionFrameType ACK through PacketConverter.Build and assert the result is 7 bytes long. Then I pass the buffer by ref to Parse and check three things: a packet comes back, it is still an ACK, and ApplicationUnits is empty rather than null or holding something spurious. The empty-payload path is where a length or loop bound would most likely go wrong, so it is worth covering.

The second case is id allocation in Synchronizer.Synchronize. The stored tree has root "1" with a child "1.1" whose SyncOptions is Update and whose _id is 1, so it is kept. The device tree has a new child of the same type with _id 2, so it does not match and must get a fresh id. If allocation ignored kept siblings it would reuse "1.1". The test asserts "1.2". If either test fails, the production logic still needs a look.